When a report tab holds only one view, the table fills the screen, but a page size picked from the table's pager box does not stay. Paging to the next page loses the chosen size. Users who set a size expect it to hold while they move through pages of a full-screen table.

The test already builds a report and renames the table view to "Traffic table". It then deletes "Transactions chart", so the table is alone in its tab and shows full screen. In that state the pager carries a hidSize field, and the script beside it targets a button by id. Posting a size through that button probably takes effect for the current render only. A later Page postback seems to rebuild the grid from the stored or default size, so the choice is lost. My guess is that the full-screen path reads the size from somewhere other than the path used when several views share the tab. I need to check where the size is kept and make paging read it back.

I will pin this down at the end of the existing test rather than in a new one, because the setup is already done there. Without hardcoding ids, the test finds the hidSize button and clicks it with size 1. It asserts "Page 1 of 3, items 1 to 1 of 3". It then posts back the Page:1 link and asserts "Page 2 of 3, items 2 to 2 of 3". That proves the size survives paging.